Whenever any Soldier2 soldier dies, the "enemy killed" achievement and the daily-mission counter both go up, even if the soldier was a friendly. Players get credit for friendly deaths, or for enemies shooting allies. Only deaths of enemy soldiers should count toward these.

In the Soldier2 controller's death handling, after the scripted behaviour is stopped, the code always calls AchivementPollingStation.instance.IncreaseAchivemenCounter with eAchivementType.EnemyKilled. It also always calls DailyMissionPollingStation.instance.IncreaseDailyMissionCounter with DailyMissionTypes.EnemyKilled. It never checks which side the soldier is on. Levels with friendly soldiers that fight enemy patrols therefore inflate both counters whenever an ally falls. The controller already has a TeamIdComponent whose IsEnemy tells the sides apart. Wrapping both calls in that check is the smallest fix and keeps the rest of the death path unchanged.

Another option is to decide at the shooter, counting only kills the player makes. That would change the meaning more than the counter names suggest, so I keep the rule "an enemy died". A test should load a level with friendlies and enemies. It should check that an enemy death bumps both EnemyKilled counters by one and that a friendly death leaves them unchanged. Whether civilians or other character types have their own counting probably still needs a look.